Using Edit > テキストのみ貼り付け at the very end of the text must not leave a stray line break after the pasted words. Mono's Copy adds one paragraph mark too many to the RTF it puts on the clipboard. No test guards this case today, so a regression could go unnoticed.

PasteText builds the keyword-coloured copy in m_TempRichTextBox and calls Copy on it. It then reads the RTF back from the clipboard, because that is the route the paste takes. Under Mono that RTF ends with a paragraph mark too many, and MendMonoRtf repairs it. The present code calls MendMonoRtf twice: once to compare its result with the clipboard RTF, and again to produce the value it writes back. I compute the mended string once into a local and put it back on the clipboard only when it differs from what Copy produced. That leaves the behaviour unchanged and runs the mending only once.

The case that exposes a leftover paragraph mark is a paste at the very end, where it would show as a trailing newline in Text. So the test shows a ChordRichTextBox holding "Dear ", puts the caret at 5 and places "FULL_NAME" on the clipboard as plain text. It then calls PasteText and asserts that Text is exactly "Dear FULL_NAME". Checking the exact string catches a trailing line break as well as any lost or doubled text.